When datagrams from two senders are handled at the same time by pool threads, a reply can go to the wrong machine. This happens because the sender address is kept in one shared command context. Each request's reply should always reach the host that sent it, even under concurrent load.

Right now the datagram handler keeps a single `_commandContext` as a field. For each packet it calls `SetSenderEndPoint(senderHost)` on that shared object and passes it to `CreateCmdProcessor`. Datagrams are processed on pool threads. So while one processor is still working, for example blocked in a slow host operation, a second datagram overwrites the endpoint. The first reply then goes to the second sender. The same pattern appears in the sibling server classes, so they need the same fix.

I considered locking around processing, but that would serialize every request behind a slow one. Instead I'll build a fresh `CommandContext` per datagram, call `SetConfig(this._store)` on it and then set the sender. This assumes `SetConfig` is the only other state the context carries, which I should confirm. A test should hold one request inside a slow host call, fire a second request from another client, and check that each client gets its own correct answer.